Two problems in the auth client. Token expiry times come back in local time when the device is not on UTC, so they are wrong depending on where the client runs. Pico logins also break when a display name contains spaces or "&", because the request query gets corrupted. Both need to work for all users.

Right now CreateAuthenticationDataFromApiResponse calls DateTime.Parse on valid_until with default styles. A timestamp carrying an offset is converted to the machine's local time, so the expiry drifts with the device's zone. Passing DateTimeStyles.AdjustToUniversal, with a null provider, keeps the result in UTC. That is one change at the one place every auth response is converted. Normalising later at each caller would be easier to miss. The other piece is AuthenticatePicoUser. It interpolates displayName straight into the query, so "Tom & Jerry" is cut off at the ampersand. I escape only that value with Uri.EscapeDataString and update the comment to say the other values stay unescaped.

For tests, one should run a welri/nor login with TZ set to America/New_York, calling TimeZoneInfo.ClearCachedData, and check that the issued data is still correct. It must restore TZ in a finally block. A second Pico case with "Tom & Jerry" should confirm the full display name comes back. What AssertIssued compares for expiry probably still needs a look.